Opening a saved-PDF comparison needs to work when the chosen output folder is the filesystem root itself, such as a bare drive root. A signed copy saved directly under that root should open for comparison just as it does from any ordinary output folder.

SavedPdfComparisonSession.OpenAsync takes the signed result, an output root and a receipt. It already refuses a root that does not contain the signed copy, throwing SavedPdfComparisonException with Kind "Root", and this test pins that with the workspace root plus "-elsewhere". Roots given by Path.GetPathRoot end in a separator, so a containment check that appends another separator before comparing prefixes probably fails there and rejects a valid file. The root handling in OpenAsync needs a look so that such a root counts as containing anything beneath it.

The test covers this by passing Path.GetPathRoot of signed.SignedCopyPath as the root and checking that GetPageAsync(1) returns page 1. I run it after the rejection case and before the file bytes are altered, so the same receipt still matches. The check should not loosen the sibling-prefix rejection: "-elsewhere" must still throw.